On the inventory item detail view, the serial numbers list stays visible even for items that do not require serial numbers. Meanwhile, the bill of materials list disappears for those same items, so users cannot edit the BOM of articles without serial tracking. The serial number list should hide when serial numbers are not required, and the BOM list should always show.

Today the appearance rule "HideSerialNumbersList", with criteria "RequiresSerialNumber = False" and visibility Hide, sits on the BomComponents collection instead of SerialNumbers. The rule's name and condition clearly target the serial numbers list, so it was probably attached to the neighbouring property by mistake. As a result, the "Serijski brojevi" list is never hidden. The "Sastavnica (BOM)" list is hidden whenever the item does not track serial numbers, even though a BOM has nothing to do with serial numbers.

The fix is to move the attribute onto the SerialNumbers property and change nothing else. The rule name, criteria and visibility stay as they are, so no model differences or other rules need renaming. I should check that no other appearance rule or model layer depends on BomComponents being hidden. A test should open an item with RequiresSerialNumber false and check that SerialNumbers is hidden while BomComponents is visible. It should then set RequiresSerialNumber to true and check that both lists are visible.